The main window class keeps a long list of public state fields at the top of the same file as its slot-switch methods. These cover preview switches, sort defaults, progress widths, session, language, menu and audio-player state. The file mixes the window's state with its slot-handling logic, and the state keeps growing as features like the audio preview are added. I want the state fields kept apart from the slot switches while the class works exactly as before. The same fields, names, types and public access should stay reachable from other windows, the previews and the tests.

Right now the main window class declares several dozen public fields in this one file. They include F_Max_size_image_to_preview, F_Dark, the F_Preview_* flags, F_Default_sort_order, the progress widths, F_Session_ID, F_Current_lang, F_item_menu, F_Audio_file and F_Temp_audio_file. Below them sit the switch methods that read and write values by slot. The summary comment says the common slots must stay in those switches and that a slot belongs to exactly one value kind. So the switches stay in this file and the field block is what moves out.

I make the class partial and move the whole field block, unchanged, into a separate part of the same class in the same namespace. Other routes are worse. Grouping the fields into a nested settings object would change every access path, such as Main.F_Audio_file in the audio preview or m.F_item_menu in the popup-menu test. Turning the fields into properties could break code that takes them by ref. A partial class keeps every name, type and access modifier as it is, so no caller has to change.

Edge cases. Every part must carry the partial modifier. The base class C_Form_common should be stated once, or the same in each part, so the parts do not conflict. Each field must end up declared exactly once: a leftover copy in either file fails the build, and a dropped one fails it wherever it is used. Some fields share one declaration, like F_is_linux through F_is_sharp and F_updating_addr and F_updating_2, and these must come over whole. It probably needs a look whether anything reads these fields by reflection in declaration order. A split across files can change that order.

For tests, the build itself catches duplicate fields and missing ones that are used. Beyond that, the popup-menu test should still find the chosen alias in F_item_menu. The audio preview should still set and clear F_Audio_file through the main window. The bounds saved for the copy and move windows, now keyed through the main window's M_App(), should still come back on restore.